The data access layer still uses the old ZENDERO branding throughout, in its namespaces, its class names and its mapped database table names. The product is now VTP. The code and the database objects it targets should consistently use the VTP naming, so that they match the renamed schema and the rest of the solution.

Right now the user favourites mapping lives in ZENDERO.DAL.DataAccessMappings.ZenderoRights.User. It is declared as DAEZenderoUserFavouritesMap over DAEZenderoUserFavourites and points NHibernate at the ZENDERO_USER_FAVOURITES table. I'm doing a pure rename to VTP. The namespace becomes VTP.DAL.DataAccessMappings.VtpRights.User, the class and entity become DAEVtpUserFavouritesMap and DAEVtpUserFavourites, and the table becomes VTP_USER_FAVOURITES. The rest of the mapping, such as LazyLoad and the Id setup, stays as it is.

This only works if the whole solution moves together. The matching entity class in VTP.DAL.DataAccessEntities.VtpRights.User has to exist under its new name, and so do its siblings, such as the user activity, settings and jog mappings. Every using directive and any assembly or namespace scanning for Fluent mappings probably needs a look. The database table itself must really be named VTP_USER_FAVOURITES, or the renaming breaks at runtime rather than at compile time. A test should build the session factory and load favourites against the renamed table.